The Windows Forms GUI factory has no way to create the import wizard, so the application cannot offer data import the way it already offers export. The factory should provide the import wizard form. Its About form should also be the cell-based one rather than the old DS variant.

Right now the factory builds the About form as AboutFormDS. It builds the export wizard as GALRALIX.WizardExport.ExportForm behind IDialog. There is nothing for import, even though the factory interface now declares CreateImportForm returning System.Windows.Forms.Form. So this class has to implement that member. I'll return a new GALRALIX.WizardImport.ImportForm. The interface hands back a plain Form rather than IDialog, because the manager shows the wizard over a parent form. I won't wrap it in a dialog interface here.

ImportForm hooks to Common.WizardImportManager in its constructor, so callers must set that manager before asking the factory. The factory itself can't guard against that. I'm also switching CreateAboutForm to AboutFormCell. The GALRALIX.GUI.Stuctures using looks unneeded, so I'll drop it, though the build has to confirm nothing still needs it. A test should check that CreateImportForm returns an ImportForm once the manager is set, and that CreateAboutForm returns an AboutFormCell.